In TargetDetector's IntersectWithLine, the local variable names are misleading. The edge's vertical difference is called `t`, and the interpolation parameter along the edge is called `x`. That makes the scanline intersection math hard to read and easy to break when edited. The names should match what the values mean, with behaviour unchanged.

IntersectWithLine takes the y-difference of the edge endpoints and stores it in `t`. Near-horizontal edges, where that difference is at most 0.0001 in absolute value, are skipped. It then divides `one.y - y` by that difference and stores the result in `x`, which is really the fractional position along the edge. It accepts the hit when that value is at least 0 and below 1, and computes the output x-coordinate from it. Calling the parameter `x`, right next to `xout` and `one.x`, makes it look like a coordinate, and calling the denominator `t` hides that it is a delta. I am renaming the delta to `dy` and the parameter to `t`, the usual name for a 0–1 interpolation parameter.

This is a pure rename. The epsilon, the half-open bound that makes a shared corner count for only one of its two edges, and the interpolation formula all stay exactly the same. No callers are affected. A test, if any, should confirm the same xout for crossings at t=0 and mid-edge, no hit at t=1, and a false return for horizontal edges.